When Stored compression is requested and zlib headers are signalled only through an extended compression level (a value above 127), the stream skips the uncompressed pass-through path. Stored data should go through that path whenever the method flag itself did not ask for zlib headers.

Right now the constructor copies m_useZlibHeaders into a local useZlibHeaders. It sets the local to true when (int)level is above 127, and it only sets m_noCompression through CompressedStream.WillUseCompression when the local is false. The level flag never reaches m_useZlibHeaders, so the codecs never see it. Its only effect is to block the Stored shortcut. For Stored that is wrong, because there is no engine to apply headers anyway. I will keep the level flag's blocking for other methods and add one exception: Stored, with m_useZlibHeaders false, still takes the shortcut. I will not clear the local flag, because other code may depend on it.

The pass-through check in the other file uses zlibCheckSum in the same way, so it needs the same exception. Tests should cover three cases: Stored with a level above 127 and no method flag, which passes through uncompressed; Stored with the method-level zlib flag set, which is probably unchanged; and a non-Stored method with the level flag, which still avoids the shortcut.